In UpgradeController, two boolean properties that check UpgradeUnits use a local flag named `ignore`, which is always true and is OR-ed into the result. The name suggests the opposite of what it does and makes the code confusing to read. Clean this up so the intent is obvious and behaviour stays exactly the same.

Both getters in UpgradeController start with `found` set to false and loop over UpgradeUnits. The first loop starts at index 1 and the second at index 0. Each loop skips entries with `continue` when a condition holds, and otherwise runs `found |= ignore`. `ignore` is a local set to true and never changed, so that statement can only ever set `found` to true. Calling the flag "ignore" reads as though matching units are being skipped, which is the reverse of what happens. It is a misleading constant.

I'll delete the `ignore` locals and assign `found = true` directly. This gives the same result in every case, including an empty list or a list where every unit is skipped, where both still return false. I'm keeping the loops and their start indices exactly as they are. An early `return true` would also work, but it changes the structure more than this small cleanup calls for. A test should check that each property returns false when every unit hits the `continue` and true when at least one does not. For the first getter, the test should also confirm that index 0 is still never looked at.